The back-office test fixtures build the till's database by hand. Each one applies a reduced test schema and then patches in whatever extra tables it needs, such as the business cache table. Because of this, the tests can drift from the schema the till really creates. The tests should run against the same database the application builds for PosDb, so that they exercise the real tables and columns.

Right now the constructor creates the PosDb directory by deriving it from CreateConnectionStringByDir. It then opens a connection with CreateByPath and asserts that PosDbSchema.Ensure succeeds. Because that test schema lacks BusinessDataCache, it also runs a CREATE TABLE IF NOT EXISTS statement for that table, noting in a comment that the till's full schema holds it. The hand-written column list duplicates production DDL and can silently diverge, and every fixture in the suite repeats the same pattern with its own ad-hoc tables. I will replace all of it with DatabaseContext.IfNotExitCreateDB(Databases.PosDb). I call it after UseBaseDirectory(dir), so it should probably create the database under the temporary directory with the full till schema, BusinessDataCache included. I still need to confirm that it resolves the path from the base directory, creates the folder, and has the product table with the columns the seed insert uses.

The product seed insert stays as it is, and so does the DeleteCacheByUid call on the repository. The fixtures for the handover report, members, and payment need the same treatment. Their seed inserts should name their columns explicitly, since the real tables may have more columns than the old ad-hoc ones. The tests should confirm that the stock-taking cache round-trips through the real BusinessDataCache table.